Several local variables in the Hyper-V backup code have names that say nothing about what they hold, such as `tmp` and `_tmp`. This makes the munge setup and the drive-letter helper harder to read and review. The variables should be renamed to say what they contain. The renaming should not change any behaviour.

In the munge path, the paths of the snapshot VM's VHDs are collected into a list called `tmp`, and that list is passed to `performMunge` together with `vmHost`, `opt` and `abm`. A reader has to trace back to the loop over `snap.VM.VHDs` to learn that it holds the frozen disk paths to be munged. The helper further down has the same problem with `_tmp`. That variable holds the first two characters of each VHD path, which is a drive letter like "D:" or "\\" for UNC paths, and it is added to the result only if the result does not already contain it. I will rename them to `disksToMunge` and `driveLetter`.

This is a pure rename, so I am leaving the logic alone. That means the `Substring(0, 2)` behaviour stays, including the UNC "\\" case that the comment mentions. `driveLetter` is slightly loose for the UNC case, but the comment covers it. I will make the same kind of cleanup in the related files, such as `idAdress`, `addVol` (which really means the volume is already listed), the `scsiController` naming that also covers IDE, and `job1`. No new tests are needed. The existing build and any existing munge or volume tests should pass unchanged.